Tests in this World helper currently drive the game by clicking named UI buttons, which is brittle and ties scenarios to button names and layout. Scenario steps should instead be written as player commands, entered as typed, so tests read like real play sessions.

Right now World exposes Find, which scans Host.AllObjects() for an active GameObject with a matching name, and Tap, which clicks it through UICamera.Click, runs the host for half a second, and reports whether the click did anything. Every scenario step depends on a button existing under an exact name and being active, so a renamed or hidden button breaks a test for reasons unrelated to game logic. I want steps expressed as the commands a player types, passed straight to Program.Run one at a time in the order given.

A params string array lets a scenario list several commands in one call, and passing none simply does nothing. Do returns void, so there is no clicked-or-not result. Unlike Tap, it does not advance the host clock between commands; whether Program.Run settles the game on its own still needs a look. Find and Tap go away, so any callers probably need rewriting. A test should confirm that commands run in order and that their effect shows up through Printed.